The alarm logic for the filling line is hard to read and review. The unexpected-level alarm A_FILLING_BOTTLES_NOT and the summary alarm SUMMALARM are each built from public helper fields with meaningless names. Their values are set a few lines away from where they are used, and they persist as instance state between cycles. A reviewer has to follow these fields to see which alarms feed SUMMALARM. Each alarm should read as a single expression at the point where it is assigned, and the public state should no longer carry these helpers. Alarm behaviour must stay exactly the same.

Right now the class has three public bool fields, __temp_11, __temp_12 and __temp_13, with no comment saying what they are for. In the process body, __temp_11 gets the OR of the six level sensors IB_1_1 through IB_1_6. The next statement ANDs it with the negation of FYLL_STEG_STARTAD to produce A_FILLING_BOTTLES_NOT. Near the end, __temp_12 gets a long left-nested OR of fourteen alarms, from A_STOP to A_BOTTLES_PRESSURE_NOT. Then __temp_13 gets A_FILLING_BOTTLES_NOT ANDed with AUTO. SUMMALARM is then the OR of both helpers and the six A_NO_CAPS flags. The existing comments describe the intent well: level alarms count only in AUTO, A_BOTTLES_POS is read but never written here, and SUMMALARM clears itself. The helper names hide that intent.

Nothing is logically wrong. The trouble is readability and exposed state. Because the helpers are public fields, they look like part of the program's interface and they keep their last value between calls. A reader can't tell whether anything outside the method relies on them. The names also say nothing about meaning, so the reader has to trace three assignments to see what feeds the summary.

I plan to drop the fields and inline each helper's expression where it is consumed. A_FILLING_BOTTLES_NOT becomes the negated fill-step flag ANDed with a flat OR of the six sensors. SUMMALARM becomes one flat OR of the fourteen alarms, then the AUTO-gated A_FILLING_BOTTLES_NOT term in its own parentheses, then the six cap alarms. I'll break it across several lines so each group sits visually next to the comment that explains it.

The other option the code suggests is keeping the helpers as locals with descriptive names. That would also remove the public state. But every helper is used exactly once, immediately after it is computed, and the existing comments already describe each group. A single expression with its comments reads more directly, so inlining wins.

I need to confirm the rewrite is equivalent. The operator is the non-short-circuit bool |, which is associative and commutative, so flattening the left-nested parentheses doesn't change the result. Every operand is a plain field read with no side effects, so evaluation order doesn't matter either. The important detail is ordering relative to writes. __temp_11 was computed immediately before A_FILLING_BOTTLES_NOT, with nothing in between, so inlining reads the same sensor values. __temp_12 and __temp_13 were computed just before SUMMALARM, and nothing between them writes any of their inputs. So the inlined form sees the same A_FILLING_BOTTLES_NOT and AUTO values. The & between the negated fill flag and the sensor group keeps its parentheses, and so does the & between A_FILLING_BOTTLES_NOT and AUTO, so precedence against the surrounding | is preserved. A_BOTTLES_POS stays in the summary exactly as before.

Before removing the fields I still need to search the project for any reader of __temp_11, __temp_12 or __temp_13, such as diagnostics, a variable table or a test. Since they are public, something may reference them by name. If nothing does, no other change is needed, and the initialisation section doesn't touch them. For testing, I'd pin the alarm truth tables down. A_FILLING_BOTTLES_NOT should be true only when FYLL_STEG_STARTAD is false and at least one IB_1_n is true. SUMMALARM should follow any single alarm among the twenty-one contributors. A_FILLING_BOTTLES_NOT alone should raise SUMMALARM only when AUTO is set. SUMMALARM should fall back to false once every input clears.